The HistorianBulletinType enum now uses the protocol's own member names, BULLETIN_TYPE_ROLLING and BULLETIN_TYPE_PROMOTIONAL. The hand-written serializers in the protocol namespace still switch on older member names, and they disagree with each other about what those names are. As a result the project no longer builds. Every place that reads or writes the bulletin type should refer to the current members. Wire number 1 must still mean rolling and 2 must still mean promotional, so that bulletins exchanged with existing peers keep decoding to the same meaning.

In this file the bulletin type is serialized in two places, each with a writer and a reader. Both writers write field header 1 as a variant and then switch on the enum value. They write 1 for ACCESS and 2 for MAIN, and anything else goes to ThrowEnumException. Both readers read an Int32 and map 1 back to ACCESS and 2 back to MAIN. Any other number throws instead of being kept as extension data. The mapping is spelled out per member on purpose, so the wire numbers do not depend on the enum's underlying values.

The problem is that HistorianBulletinType no longer has ACCESS or MAIN. Its members are now BULLETIN_TYPE_ROLLING and BULLETIN_TYPE_PROMOTIONAL. The sibling serializers also refer to stale names of their own, such as INCREIS/UPDATE and RANKING/AUDIT. No single enum can satisfy all of those, so each switch has to be brought in line with the real members. Similar renames are going through for StoryStatus, HistorianOutUrlType and RingWarLeague, and this file only carries the bulletin part.

I keep the explicit per-member switch and only replace the member names. A plain cast to int would look simpler, but it would tie the wire format to whatever numeric values the renamed enum happens to declare. That is exactly the dependence this code avoids. The wire number is the contract, so I pair names by number. The member that went out as 1 becomes BULLETIN_TYPE_ROLLING, and the one that went out as 2 becomes BULLETIN_TYPE_PROMOTIONAL. The writer and reader arms in both copies must use the same pairing. A swap in only one copy would silently flip a bulletin's meaning after a round trip.

The edge cases stay as they are. A value outside the two members still reaches ThrowEnumException on write. An incoming number other than 1 or 2 still makes the whole read fail rather than being preserved. There is no arm for 0, so a zero on the wire also throws. I am not changing any of that behaviour here, only the names. Other callers that construct or compare HistorianBulletinType values by the old names will probably also fail to compile, and they need a look across the project.

A test should serialize a message holding BULLETIN_TYPE_ROLLING and check that the field carries 1. It should do the same for BULLETIN_TYPE_PROMOTIONAL and check for 2. It should then read both back and confirm that each value comes out as the same member. A third case should feed a bulletin type of 3 and confirm that the read throws. Both serializer paths in this file need the same checks, since they are separate code.